The client's hub connection stops retrying for good after certain connection failures, and the periodic inbox-size check never runs. Any failure during a connection attempt should be logged, and later attempts should still happen. The periodic alive check should run as intended.

In the constructor, aliveTimer is set to 900000 ms and AliveTimerElapsed is hooked to it, but the timer is never started. The 15-minute inbox size check therefore never fires. In the connect routine, the outer catch handles only AggregateException. If GetServerId or DisposeAsync throws any other exception type, it escapes the method and the final `ConnectionPending = false` is skipped. The flag then stays true, and every later timer-driven attempt is blocked.

The fix is to start aliveTimer right after its handler is attached, and to widen the outer catch to Exception so the reset always runs. A finally block would also reset the flag, but it would let the exception propagate into a timer callback. Catching and logging fits the existing style, since the inner catch already logs and continues. I also need to update the comments so they match the new behaviour. A test should make GetServerId throw a non-aggregate exception and check that ConnectionPending ends up false and the failure is logged.